The reader class for the ktg_sml catalogue (GPapReaderSmlckts) is scattered with one-line section comments that are more confusing than helpful. Each one starts with a stray capital "C" glued to the Czech text ("CAktivní datový obsah", "COverifyData"), one has words run together, and one sits above the wrong member. Please remove this clutter so the class reads cleanly and matches the sibling readers, which are getting the same cleanup. Nothing about the reader's behaviour, attributes or public surface should change.

The class itself is straightforward. It holds a lazily provided IGPapSmlckts reader, a public Data field of type GSmlcktsDto, and a single GBaseFilter<GInt16> for ktg_sml. It exposes KtgSml and the text property built from Data.ktg_sml_txt, builds filters in GetFilters, and serves CreateRequest, ReadData, InternalSetData, SetValidData and Verify. Between these sections sit // comments that act as headings. Every one of them starts with a capital "C" fused to the first word, which reads as a mistake, not as meaning: "COtevřít datovou vrstvu pro čtení", "CCesta pro ReadData z GAL", "COverifyData". The reset heading has its words run together ("CProveďestrukturovaný"). The comment "CAktivní datový obsah a režim platnosti/neplatnosti" sits directly above the private m_FilterKtgSml field. It claims to describe active data and a validity mode, but what follows is a filter backing field, so it actively misleads.

I could fix the spelling and drop the "C" instead. But the headings add almost nothing. The member names (InternalClear, GetFilters, CreateRequest, SetValidData, Verify) already say what each block does, and the Czech labels mostly repeat them. Keeping them would also commit me to writing accurate replacements for the misplaced one. Removing them outright is simpler and leaves no room for more drift. The XML doc comments and the remarks on the class are a separate matter and are not part of the clutter I'm removing here.

The main risk is deleting something that isn't a comment. Several of these headings sit directly above attribute lines. [GDataReader.Field(IsKey = true)] sits on KtgSml and [GDataReader.Filter(FilterColumn = "ktg_sml")] sits on FilterKtgSml. The reader probably discovers its keys and filter columns through those attributes, so they have to stay attached to their members. The class-level [GDataReader.Filter("ktg_sml")] and the blank lines that separate methods should stay as they are too. I'll take out only the lines that begin with // and nothing adjacent.

The same pattern exists in the neighbouring readers, GPapReaderSmlctyc and GPapReaderSmlsden, with identical headings. Those need the same treatment so the family stays consistent. Some other readers have doc comments prefixed with "/// ####", which breaks the <summary> and <remarks> tags. Those prefixes should be stripped as well, so the tags are read as documentation again. Anything that emits these files in this form probably needs a look too, so the markers don't reappear.

There is no behaviour to change, so a test mostly needs to confirm that nothing moved. The project should build cleanly. Reflection over GPapReaderSmlckts should still report KtgSml as the key field and FilterKtgSml as the filter for column "ktg_sml". A simple read through ReadData or CreateRequest, plus SetValidData with a null or IsNull ktg_sml, should behave exactly as before. Checking that no "// C" heading remains in the reader files would guard against the clutter coming back.